The generated protobuf serializers, such as Package's Serialize method, are cluttered with casts that do nothing. Every tag byte is written as stream.WriteByte((byte) 8) and so on, even though the literal already fits in a byte. Sibling message classes have the same noise, along with vague locals like num and num1. This makes the code harder to read and review. I want it cleaned up so it reads plainly, with no change to the bytes written on the wire.

In Package.Serialize, each field is written as a tag byte followed by its value. Id is tag 8 and Price is tag 16, both written unconditionally. CurrencyCode is tag 26 and PackageId is tag 42, written only when not null. Each ProviderIds entry gets tag 32. Every tag goes through stream.WriteByte((byte) N). C# converts an int constant to byte implicitly when the value is in range, and 8, 16, 26, 32 and 42 all are. So the casts can go, and the compiler produces the same call with the same byte. I'm leaving the (ulong) casts on the WriteUInt64 arguments alone. Those depend on the member types, and checking them is a separate job from removing the tag-byte noise.

This is purely cosmetic, so the risk is accidentally changing a tag value while editing. I'll keep each literal exactly as it is. The same cleanup belongs in the other generated classes. There are the mission serializers with tags 10 through 48, and the quest Deserialize methods, where (Stream) upcasts and (IProtoBuf) casts can go and num/num1/num2/num3 can become keyByte, length and limit. The ReadKey call still needs its (byte) cast, because the value is a runtime int rather than a constant. No new behaviour needs testing. The best check is that existing round-trip tests, if any, still produce identical serialized bytes.